In FunTimes mode the game UI shows stale spin and nudge counts after a round resets, because it refreshes before the counts are restored. The jackpot also never seems to trigger when the first spin matches without a bought spin. Both should behave as players expect.

In the reset routine, UpdateGameUI runs for FunTimes mode right after jackpotTopics is cleared, but gameSpinsRemaining and gameNudgesRemaining are only restored from gameStartingSpins and gameStartingNudges afterwards. The display therefore shows the previous round's leftovers until something else refreshes it. The fix is to move the FunTimes UpdateGameUI call after those two assignments, just before ShowStartKitty starts. I keep the mode check as it is, and the wheel and lever resets stay put.

The jackpot test compares gameSpinsRemaining to gameStartingSpins. By the time the result is evaluated, the first spin has probably already been counted, so the remaining count is one lower and the condition fails every time. Comparing against gameStartingSpins minus one matches "first spin, nothing bought". The cheatButton.IsActive check still excludes rounds with a bought spin. I should confirm where the decrement happens relative to this check. A test should pin down that a match on the first spin awards the jackpot and a match on a later spin does not. Another should check that the UI shows the full counts straight after a reset.